When this widget is showing another player's info, any account update for the local user overwrites it with the local user's own details. The widget should keep showing the other player it was set up for, and should still refresh on account updates when it is displaying the local user.

Right now the widget subscribes to "ACCOUNT_UPDATED" in OnEnable and passes SetInfoForLocalUser straight in as the listener. That method builds a Config from the IUserProvider and IUserStatProvider services and fills the widget with it. Init(Config), which displays some other player, does nothing to stop this. So the next account event for the local user silently swaps the other player's data for the local user's. The handler doesn't know what the widget is currently showing.

I'll add a private boolean that records whether the widget holds another player. Init sets it to true and SetInfoForLocalUser sets it to false, so whichever call ran last decides the mode. I'll point the listener at a small wrapper that refreshes only when the widget is not showing another player, and change OnEnable and OnDisable together so unregistering still matches. The flag starts as false, so a widget that has never been initialised still refreshes for the local user as it does today. I'm keeping the flag instead of unsubscribing in Init because OnEnable re-registers the listener whenever the widget is enabled again. A test should check that after Init an account update leaves the shown info unchanged. It should also check that after SetInfoForLocalUser the same update still refreshes the widget.